The desktop client has two related problems. First, it decides whether an address belongs to the configured server by checking whether the URL starts with the server address as text. That lets a different port, such as 50800 when the server is 5080, count as the server, so that origin can get camera or microphone permission and navigate inside the app. Second, clicking an outside link, which the app refuses to open in the window, makes the chat drop to the "Sem conexão" offline screen. Only the exact server origin should be trusted, and refusing an outside link should leave the chat on screen.

Today the NavigationStarting handler and the permission handler both trust a URI when `e.Uri.StartsWith(_settings.ServerUrl, OrdinalIgnoreCase)` holds. A prefix test on text does not respect origin boundaries. With a server URL like `http://127.0.0.1:5080`, the address `http://127.0.0.1:50800/` passes, and so would a host that merely extends the configured one. I want one helper that parses the incoming URI with `Uri.TryCreate` and compares `GetLeftPart(UriPartial.Authority)` against the same part of `_settings.ServerUrl`. That compares scheme, host and port and ignores the path. If the URI does not parse as absolute, the helper returns false. The `data:` and `about:` exceptions stay as string checks, as they are now. I use the helper in both handlers so they cannot drift apart.

The offline screen is a separate cause. When NavigationStarting cancels an outside link, WebView2 still raises NavigationCompleted with `IsSuccess` false. The handler reads any failure as a lost connection, so it calls `ShowOffline()` and starts `_retry`. I return early when `WebErrorStatus` is `OperationCanceled` as well as on success. This probably also hides other cancelled navigations, but a cancelled navigation does not mean the connection is down, so that is acceptable.

Tests should pin down two things. A Camera request from the exact server origin is allowed and saved to the profile, while the same request from the longer port is denied and not saved. A NavigationCompleted event with `OperationCanceled` must not put the "Sem conexão" text on the form. I raise both events through the private event fields by reflection, since the real page cannot easily produce them.